In the monster rental return-complete dialog's view model, every method that builds or tears down a reward entry stores the instantiated GameObject in a local named `obj`. This happens in the skill-jewel branch, in `InitIemReward`, in `InitSpecialReward`, and in the loop that clears `Reward`. The generic name hides what the object is, and a reader has to trace each `Instantiate` call back to its prefab to know it is one row in the reward list. These locals should get a name that says what they hold. Behaviour must stay exactly the same.

Four places in this view model handle a single reward entry through a local called `obj`. The skill-jewel branch instantiates `RewardItemSkill`, activates it and adds it to `Reward`. It then sets the row's `BindingContext.DataInstance` to the jewel's `MasterSkill`, writes the title into its child `Text`, and parents it under `RewardHolder`. `InitIemReward` instantiates `RewardItem`, parents it, activates it, adds it to `Reward` and passes it to `OnAddReward`. `InitSpecialReward` does roughly the same but sets the child `Image` sprite and the `Text` directly. The cleanup loop walks `Reward` backwards from `Count - 1` down to 0, removes each index and destroys the GameObject taken from it.

In every one of these, `obj` is a single row in the reward list under `RewardHolder`. The name tells a reader nothing about that, and it sits close to other generic names nearby, such as `currenObj` in `OnAddReward`. That makes the code harder to scan. The fix is to give these locals one descriptive name, `rewardRow`, used the same way in all four places. The shared name signals that they are the same kind of object.

I considered a larger cleanup. I could fold the `GameObject x = null;` declaration into the `Instantiate` assignment, or pull the common "instantiate, activate, add, parent" sequence into a helper, since the three creation paths repeat it. I'm holding back on both on purpose. The paths call `SetParent` at different points: before activation in `InitIemReward`, last in the other two. Merging them could quietly change layout or binding timing. A pure rename keeps the statement order and calls exactly as they are, so the change is easy to review and carries no risk.

The renamed names need checking for clashes. Each of the four blocks declares its own local in a separate method or branch scope. `rewardRow` must not shadow or collide with a field or another local in those scopes, so I'll search the class for existing uses of that identifier before renaming. The parameter name `currenObj` in `OnAddReward` belongs to a different method, and I'm leaving it alone. No other file should be affected, because these are locals, not members.

Since nothing observable changes, a test only has to confirm that the behaviour is the same. Opening the dialog with a mix of jewel and ordinary rewards should still produce one row per gift under `RewardHolder`, each with the right title and image or skill binding. Clearing should still empty `Reward` and destroy every row. A compile check plus a quick run through the dialog should be enough.